This reporting form and the other statistics forms get the same figures through different query methods on db_NowLib. Per-warehouse detail, summary totals, front/back-desk receipts and net profit each exist under several parallel names, one set for the daily and monthly report tabs here and another set for the stock and payment statistics screens. Each copy has to be kept in step by hand, and the two screens can drift apart. I want every screen to read each statistic, daily or monthly, from one shared query. The report output and the arguments passed must stay exactly as they are.

The form branches on CurrentReportType. For "日报日" it calls 查询_日报日_分货币_分库科目统计, 查询_日报日_分货币汇总统计 and 查询_日报日_前后台收付款统计. For "前后台报表" it calls 查询_月_分货币_分库科目统计, 查询_月_前后台汇总统计 and 查询_月_前后台汇总统计_汇总. Net profit goes through 查询_大单位净利润, which takes the report type as a string. The stock and payment statistics forms ask for what looks like the same data through their own names, such as Query_分库统计, Query_汇总月统计 and 掌柜_混合_收付款统计. Because of this split, the data layer probably carries duplicate SQL for each statistic.

The fix is to point every caller at one method per statistic, with a day or month suffix. In this form that means the per-warehouse detail, summary, front/back receipts and net-profit queries. I am repointing call sites rather than adding wrappers that forward the old names to the new ones. Wrappers would keep both vocabularies alive, and that defeats the purpose. Whether the old db_NowLib methods can be deleted, or still have callers in files I haven't updated, still needs a look once every form is moved.

The arguments must pass through unchanged. Every call except the helper near the end of the file, which passes s, takes getSQLCond_报表_日期(). The receipts queries here pass true and "o_date_tran", while the mixed payment query in the payment form passes false. The flag probably selects different behaviour, so the shared method has to honour both values and I must not normalise them. For net profit, the report tab maps any type other than "前后台报表" to "日报日". The helper near the end of the file always passes "前后台报表", whatever the form is set to. Both stay as they are. The null check on ds before binding F2 also stays. If CurrentReportType is neither value, ds is simply never assigned, and that is unchanged.

A test should run each report type and compare the returned DataSets against the current output, checking row counts and column sums for detail, summary, receipts and net profit. It should confirm that the true/"o_date_tran" receipts call and the false mixed call both still give their expected results. It should also confirm that the net-profit tab still uses the "前后台报表" path even when the form is on "日报日".